Fast (copy-through) export has three problems. When a project's picture is HEVC, the joined file only gets the hvc1 tag if sound is included. The codec is read from the first sound source, so a muted export, or one whose sound comes from a different file, produces an HEVC MP4/MOV that players such as Apple's may refuse. The check that refuses AV1 into MOV does not reliably recognise when MOV is the chosen format. A request that yields no pieces at all is not rejected and can fail later. Fast export should fall back with a clear reason in these cases and tag HEVC output correctly.

Right now `Join` works out the video codec with `audio.Count > 0 ? audio[0].Source.Codec : ""`. That is the wrong source in two ways. When `request.Mute` is set, the caller passes an empty audio list, so the codec comes out empty and `-tag:v hvc1` is never added, even though `-c:v copy` carries HEVC straight through. Even with sound, the audio list describes where the sound comes from. That agrees with the picture only when `SoundFollowsPicture` holds, and the picture codec should not depend on that. The codec belongs to the video segments, which are built from `pieces`.

So I want `Join` to take the codec as a parameter, and the caller should pass `pieces[0].Source.Codec`. The eligibility check further up already rejects sources that differ from the sequence in size, frame rate, matrix or range, so using the first piece's codec is probably representative. Still, I should look at whether mixed codecs across pieces are rejected anywhere, because stream copy plus concat would break on them regardless. I'd rather pass the codec explicitly than re-derive it inside `Join` from the list file, because otherwise `Join` would have to recompute the pieces from the request.

Indexing `pieces[0]` makes an empty piece list dangerous. In the eligibility code, `pieces.Sum(p => p.Length) != to - from` is false when there are no pieces and `to - from` is zero. In that case no reason is added, and the export would go ahead and throw. I'll add `pieces.Count == 0` to the same "빈 곳이 있음" condition, so that case is refused up front with the existing message and never reaches the join.

For AV1 the check compares `request.Format?.Container ?? "mp4"` to "mov". The container string is what gets handed to `EncodeArguments.Tail` and `CaptionTrack.AttachAsync`. It probably does not always read "mov" when the user picked the MOV format, so the guard can miss. I'll compare `(request.Format ?? new ExportFormat()).Kind.Id` instead. That matches the default-format pattern used elsewhere in this file and keys the check on the format the user actually chose. I need to confirm that `Kind.Id` for the MOV format really is "mov" and that the default `ExportFormat` kind is not MOV.

Tests should cover the following. A muted fast export of an HEVC source produces arguments that include `-tag:v hvc1`. A fast export whose sound comes from a non-HEVC file while the picture is HEVC still gets the tag. A request covering a zero-length range with no pieces is refused with "빈 곳이 있음" rather than throwing. An AV1 source with the MOV format kind reports `Av1MovReason`, and the same source with MP4 does not.